When a report's value ranges are loaded back from XML, each range goes into the next free slot in the order it appears, not under the index stored with it. If that order differs from the matrix's iteration order, ranges land against the wrong records. Each range should return to the record it was saved for.

The reader walks the XML and, for each value element, moves to the MATRIX_VALUE_RANGE_INDEX_ATTRIBUTE and parses it. The parsed number is then thrown away. The ValueRange is built from the MATRIX_CELL_VALUE_RANGE_ATTRIBUTE and gets the default, highlight and selection styles. It is then stored at ranges[i++], a running counter. So the saved index only matters if the file happens to list ranges in index order. A writer that emits entries from a Hashtable, as the new iterated writer does, gives no such order guarantee.

The fix is to keep the parsed int and store the range at ranges[index]. The index written alongside each value is meant to be the record's position in the matrix iteration, so it is the authority, not document order. After this the counter i is probably unused and needs a look. An index outside the bounds of ranges will now throw, where the counter would have kept going silently. A test should write ranges in a shuffled order and check that each range is read back under its own index.